The UI tests repeat the same ten-second wait in many places. Some calls pass it inline to WaitForAssertion, and some test classes keep their own private Wait field for it. The test client app already sets a ten-second default wait for every test. The copies are redundant, and they could drift apart. Tests should rely on that one shared default, and its comment should explain why ten seconds is needed.

In this collection test class, two WaitForAssertion calls pass TimeSpan.FromSeconds(10) explicitly. One waits for the six search result rows, and the other waits for the comment textarea to close after Save. The game event and hauling test classes each declare a private static Wait field with the same value, and the catalogue tests inline it too. Meanwhile ClientApp's constructor already sets DefaultWaitTimeout to ten seconds. bunit uses that value when no timeout argument is given, so every explicit ten seconds duplicates the default.

I'll drop the timeout argument at each call site and delete the Wait fields. I'm not keeping a shared constant, because the context's DefaultWaitTimeout already exists for exactly this purpose. The effective wait stays ten seconds everywhere, so test behaviour shouldn't change. I'll also reword ClientApp's comment. It currently mentions only a cold first run, but it should also cover slow backend calls on a busy machine and say that every wait gets the same ten seconds. No new test is needed. The existing tests should still pass unchanged, which shows the default really applies to these waits.